When a diagram is loaded from a mipserDP file, the reader currently finds the newly created line again by looking it up as the last entry of the shared lines list, so it can draw its arrow. It also keeps a line counter that nothing seems to use. Each loaded line should draw its own arrow directly, and the unneeded state should be dropped. This makes the loading code simpler and removes a hidden dependence on how the list is ordered.

Right now, after `li` is added to `svg_data.lines_list`, the reader calls `ElementAt(Count - 1)` to get that line back and calls `draw_arrow()` on it. This only works as long as the add appends to the end of the list. On an enumerable, `ElementAt` may also walk the whole collection for every line. The field `line_count` is incremented here, and I need to check whether anything else reads it. If nothing does, I can remove it along with the comment about "the line just added is the last one".

The cleaner fix is to call `li.draw_arrow()` on the local reference I already have. I am keeping the warning comment that `draw_arrow` needs at least two points and throws otherwise. The order of operations is unchanged: the line is added first, then the arrow is drawn. That means a line with too few points is still in the list when the throw happens. A test should load a file with several lines and check that each line in `lines_list` has its arrow path built.